Setting the Common Files directory for the POS and POWS applications never triggers. The application-name checks still compare against the old "LINXPOS"/"LINXPOWS" names, but the apps are now called BeltaroPOS and BeltaroPOWS. Because of that, the "CommonFilesBeltaroPosDir" setting is never written for these apps, and their components end up without a Common Files target.

Right now this code writes ServicePackDir from the registry default directory plus SERVICE_PACK. Then it upper-cases ApplicationName and compares it with "LINXPOS" and "LINXPOWS". On a match it sets CommonFilesBeltaroPosDir to CommonFilesx86() plus the LINXPOS or BeltaroPOWS folder constant. The apps are now named BeltaroPOS/BeltaroPOWS, so neither branch matches and the setting stays unset or stale. The fix is to compare against "BELTAROPOS" and "BELTAROPOWS". The comparison is on the upper-cased name, so any casing of the new names still matches.

I'm leaving the LINXPOS folder constant alone. Its value decides the on-disk path, and I'd need to check where that folder really lives before renaming it. I also still need to confirm that nothing depends on the old LINX names. A test should set ApplicationName to "BeltaroPOS" and to "beltaropows" and assert CommonFilesBeltaroPosDir in each case. It should also check that an unrelated name leaves that setting untouched.